The COM wrapper class for the print-preview control in XtremeCommandBars exposes only methods such as PrintDirect and AboutBox. None of its properties are exposed. From .NET you cannot read or set the preview's title, theme, zoom state, toolbar visibility, orientation, background colour or border, and you cannot reach the print view or its toolbar. The wrapper should expose these properties so the control can be configured from managed code.

Right now the class wraps PrintDirect (DispId 6, taking an OLE_HANDLE) and AboutBox (DispId -552), and stops there. The dispatch interface this class implements is declared elsewhere. I am adding the same property set to that interface: PrintView, Title, VisualTheme, ZoomState, ToolBarVisible, Orientation, BackColor, ShowBorder and a read-only ToolBar. A coclass that implements the interface has to declare matching virtual extern members, or it won't compile. Each member also has to carry the same DispId as the interface member, or late binding will call the wrong member.

The DispIds are not consecutive: PrintView is 2, Title is 1, Orientation is 10, ShowBorder is 12, ToolBar is 9, and BackColor uses the standard -501. I copy them exactly as they appear in the interface. ToolBar gets only a getter, matching the interface. A test should check that each property's DispId on the class matches the interface, and that the class still satisfies the interface after this change.